Entries logged inside a scope reference a scope that is never stored, so the log database has no row naming or timing that scope. The session-closed marker written at shutdown also seems not to persist. Both are needed for scope and session queries to work.

When writing an entry, the logger resolves a RelationalLogScope via RelationalLogScope.GetOrAdd(scope) and passes it to transaction.WriterScope.InsertEntry, but nothing writes the scope itself first. The entry points at an id with no backing row, which probably breaks a foreign key or leaves scope name and timestamp unrecoverable. LogDbWriterScope already has UpsertEntryScope, which updates an existing scope instead of adding a duplicate, so I'll call it right before InsertEntry. I'll skip it when relScope is null, since unscoped entries have nothing to store. UpsertEntryScope currently hands scope.Timestamp straight to the command, so I'll convert it with ToUnixTimeMilliseconds to match how timestamps are probably stored. The transaction class also needs a WriterScope property for this path.

At session exit, SetSessionClosed runs inside a using on LogDbSessionScope. Relying on plain disposal probably rolls the work back, so I'll call exitScope.Dispose(true) explicitly, which I expect commits it. Tests should check three things: a scoped entry yields exactly one scope row with its name and a millisecond timestamp, repeated entries in the same scope don't duplicate it, and the closed session is recorded after shutdown.